The shop script no longer matches the shop button component: the buttons' activate and deactivate methods now have different names, and the file still imports two namespaces (`UnityEngine.Serialization` and `VolumeBox.Toolbox`) that the project no longer needs. The shop should build again and highlight the selected couple and money skins exactly as before.

The shop also needs a way to sell a speed upgrade. An upgrade paid with coins should cost its price. One unlocked by watching a rewarded ad should cost nothing. In both cases, the price should be remembered so the speed bonus can follow it.

Right now the shop marks items by calling `ActivateItem` and `DeactivateItem` on entries of `coupleButtons` and `moneyButtons`. These calls happen in several places: at setup after `DactivateAllItem`, inside `DactivateAllItem` itself, in the locked-item branches for both tabs, and in the two select paths that set `activeCoupleIndex` or `activeMoneyIndex`. The button component these arrays hold probably exposes `Activate` and `Deactivate` now, so every one of these calls fails to compile. I'll rename the call sites to match rather than add old-name wrappers on the button. Wrappers would keep two names for one action alive, and the logic around each call stays as it is. Which index is read and which tab is deactivated do not change. The comment about the active indexes needing to fall inside both arrays still holds, since that access is untouched.

The `UnityEngine.Serialization` and `VolumeBox.Toolbox` imports go. Nothing in this class should rely on them. Other scripts in the project are dropping `UnityEngine.Serialization` too, so keeping it here would only keep an unneeded reference. I still need to build to confirm nothing in the file used a `VolumeBox.Toolbox` type through that import.

For the upgrade, I'll add a public method on the shop. It takes the price and a flag for whether the purchase came from a rewarded ad. When the flag is false, it subtracts the price from `MoneyVariable.Instance.moneyVariable.Value`. Either way, it writes the price into a speed price value. I'm also adding a `public static int speedPrice` to the shop so other code can read the last price paid.

The method writes through a `ref int speedPrice` parameter instead of assigning the field directly. That parameter has the same name as the static field, so inside the method the name refers to the parameter. The caller decides where the value lands; passing `ShopManager.speedPrice` updates the shared value. That is worth keeping in mind when wiring up callers, and a rename of the parameter may be clearer later.

The method does not check the balance before subtracting. Whether callers gate the purchase on affordability, for example by comparing against `PlayerDataManager.Ins.GetMoney()`, still needs a look. It is also unclear whether the money text in the shop refreshes after this deduction, since the existing update method reads from `PlayerDataManager` rather than the money variable.

A test should pin down that buying with coins lowers the money value by exactly the price. It should also check that a rewarded purchase leaves the money untouched, and that both paths set the speed price to the given price. For the renames, a test should check that opening the shop activates the buttons at the stored couple and money indexes and deactivates the rest. It should also check that selecting an unlocked couple item activates it while deactivating the current money button, and the reverse for the money tab.